A customer's current-account credit limit (cupo) is kept as free text, so every check has to parse it and can misread it. It should be a plain number, with 0 meaning the customer has no current account, so over-limit CTA CTE sales are reliably refused.

Today `cliente.cupo` is a String. `ControlarCupoCtaCte` turns it into a number with `CDec(Val(...))` before subtracting `Saldo()` and comparing the CTA CTE payments against the result. Any other code that reads the limit probably repeats this parsing. The type is the real problem, so I make `cupo` a Decimal on the entity and document that 0 means no current account. The check then becomes a direct subtraction, and I don't keep the string property with a converter in each caller.

Changing the type means every caller has to be updated. The persistence round-trip test has to assign and compare Decimals instead of "1000" and "2000". The fill and insert code still needs a look, so that a NULL or empty column from an older row loads as 0 and not as an error. A customer created through the customer dialog probably starts at 0. A test should create one that way and put a product on CTA CTE. With cupo 0 the invoice must not save and the user must be warned. After setting cupo to 1000 in the database, the same invoice must save.